In the прил4 report, "Сумма катионов" leaves out sodium plus potassium when that value is not measured and has to be calculated. The calculated Na+K is shown in its own row but never enters the sum. The cation total, and whatever depends on it, comes out too low. It should include the calculated value.

The cation summing loop adds each column into iK only when it is not DBNull. For col54, the else branch copies the calculated value from col178 into the row after its add has already been skipped. So when Na+K is missing, the report shows the calculated figure in its row, but the cation sum leaves it out. The fix is to fill col54 from col178 before the null check, so the following add picks it up. When col178 is also null, col54 stays null and nothing is added, which is the same as today.

I'd rather reorder these statements than add col178 into iK separately. That way the displayed value and the summed value come from one place. The test should pin the прил4 "Сумма катионов" row with no Na+K measured. Ca 40 plus Mg 12 plus the calculated Na+K 33.7 gives 85.7, with 4.45 mg-eq. The mg-eq side of the sum probably needs a look too.